When a player wins a fragment challenge stage, the win is not reported the way gold and experience challenge wins are. The player gets no dungeon victory report and no special-stage result screen, so fragments are neither shown nor paid, and the stage is not marked cleared for sweeping. Fragment challenge wins should go through the same reporting and result flow as the gold and experience challenges, with the server told it was the fragment dungeon.

Right now OnState has a Clear branch that only triggers when StageData.type is ENUM.StageType.Coin or ENUM.StageType.Exp. That branch unhooks OnState, builds the three-star evaluate array from GameTimer against STAR_CLEAR_TIME and AIManager.IsAllAlive(), finds the difficulty key in the dungeon list that matches the last entered stageId, and calls Dungeon_Fight_Victory with a dungeonType that is 1 for Coin and 2 for everything else. A Challenge stage never gets into that branch. Even if I only widened the condition, the ternary would send 2 and the server would treat a fragment win as an experience dungeon win. So I need to add Challenge to the condition and change the dungeonType mapping to 1 for Coin, 2 for Exp, and 3 otherwise. The 3 probably matches how the server numbers the fragment dungeon, and I should confirm that against the API. A separate branch is not worth it because the flow is the same apart from that number. I'll update the comment to mention fragments too.

Edge case: the difficulty lookup uses First on stage_list, so the fragment stages have to appear in GetDungeon_List for that stage id, or it will throw. I should also check that the SP result popup can show fragment items as well as gold. The test should go in from the lobby through the fragment challenge button, win the first stage, and check that the finish popup shows frag_1002 with a count of 3 and that the server item count matches. Then it should sweep the stage and check the total reaches 6, with no engine errors.